The messages window no longer builds: its unqualified reference to the PlayFab message type no longer resolves to the right type from this namespace, so the stored incoming messages cannot be read into the window. The window has to compile again and still list stored and live incoming messages.

When the window opens, it subscribes AddMessage to PlayFabListeningController.Incoming.OnIncomingMessage. It then reads StorableIncomingMessages into a list typed with PlayFabMessaging.PlayFabMessage and adds each entry. That short name no longer resolves to the intended type from DeadlyRun.UI.Windows.Abstract. Probably the messaging type sits under a PlayFabIntegration namespace, or another PlayFabMessaging now clashes with it. I still need to check which. I'll spell out PlayFabIntegration.PlayFabMessaging.PlayFabMessage in both places: the local list declaration and the foreach variable. A using directive or alias at the top of the file is the other option, but it could pull in further ambiguous names. The explicit path touches only these two references.

The logic stays the same: subscribe first, then replay stored messages only when the count is above zero. I should search the project for other short references to PlayFabMessaging.PlayFabMessage that may break the same way. The check is a clean compile. A test should open the window with stored messages already present and confirm each one appears once, then raise an incoming message while the window is open and confirm it is added live.